The startup test for the `--language` option expects a new trial's main window. That outcome depends on the trial state of the machine running the test, not only on the sandbox. The test should check only that the chosen language is saved, and should also cover a start that ends early.

Right now `The_language_option_is_kept_for_later_starts` runs Main with `--language de-DE` inside a `UserDataSandbox`. It then asserts two things: that a `MainForm` window was recorded, and that the settings file in the sandbox's app folder contains `"de-DE"`. The window assertion only holds if the start reaches a new trial. The sandbox probably does not isolate the machine's trial state, so the test can break on a machine where that state differs. Either way, the window assertion is not what the test is about.

I'll stop the start before it reaches that point instead of trying to fake the trial state. Setting `Database__Profiles__Local__Provider` to `NoSuchProvider` through `EnvironmentValue` makes startup end at the database step, which comes before the trial state is read. I'll note that in a comment. The test then ignores the recorded windows and drops the `MainForm` check. It still asserts that `"de-DE"` ends up in the settings file. This confirms the language is persisted before later startup steps can fail. I'll rename the test to say that, and nothing else needs to change.